The IsUniqueIDApplied flag on this dataset table does not reflect its own value. It appears to track the manufacturing-date flag instead. Unique-ID handling then follows the wrong setting. It should read and write its own IsUniqueIDApplied value so both flags behave independently.

In the table's column setup, each boolean flag is registered through AddDataColumn with a column name, a type, what looks like a source or mapping name, and a default of 0L. IsExpiryApplied, IsMfgDateApplied, IsColorApplied and IsBatchApplied all pass their own name in both positions. IsUniqueIDAppliedColumn passes "IsMfgDateApplied" as the third argument, which is a copy-paste slip. Assuming that argument selects the backing field, the unique-ID column picks up the mfg-date value, and setting unique-ID on its own has no effect.

The fix is to pass "IsUniqueIDApplied" there, matching the other flags. The column name and the 0L default stay as they are. I still need to check that the database or query really exposes a field named IsUniqueIDApplied; otherwise the column would just fall back to its default. A test should load a row where the mfg-date and unique-ID flags differ and confirm that each column keeps its own value.